Action-set subsumption in the XCS classifier system does not absorb every rule it should. When a general rule can subsume several more specific rules that sit next to each other in the population, one of them is left behind. For example, 1## should absorb both 1#0 and 10#. The subsuming rule should take in all eligible rules and gain their numerosity, so the population stays compact and numerosity counts stay correct.

In the action-set subsumption step, once a maximally general classifier is found, the code iterates `foreach (XCSClassifier cl in ruleSet)`, skips anything not `InActionSet`, and removes the rules the general one subsumes. Remove shifts the next rule into the freed slot, so the enumeration steps past it. Two subsumable rules in a row therefore lose the second one to the skip. The fix I prefer is to walk a snapshot, `ruleSet.population.ToArray()`, and remove from the live population. That is simpler and less fragile than iterating backwards or adjusting an index by hand inside the rule-set enumerator. The general rule appears in the snapshot too, so I need to check that the existing guard still stops it from subsuming itself.

The test builds 1## with experience above the threshold and places 1#0 and 10# straight after it in the population. It forces exploitation with pExplore at 0 and turns on ActionSetSubsumption. Since `ruleSet` is not public, it reaches `ruleSet` and `population` by reflection. Then it runs DetermineAction and RecieveReward. It should check that exactly one rule remains and that the general rule's N is 3. Afterwards it re-runs the static initializer of XCSParameters so the changed settings do not leak into other tests.